The battle screens are only partly built. Each battle UI prefab has its mode panels set, but it has no wave markers. Of the centre banners, only the start and end ones exist, and neither is tied to an animation clip. The boss, next-wave and tag banners are missing altogether. The battle prefabs also sit among unrelated popups and HUD prefabs, yet they belong with the PvE battle screens such as the world map and field maps. I want complete, animated battle UIs, kept together with the other battle screens, so that battles can load and play their banners and wave progress.

Today this file registers the battle UIs inline, between the popups and the actor HUD. A loop over thirteen mode names builds each `UI/BattleUI/...` prefab. It turns on only the panel that matches the mode: colosseum info for colosseum, guild struggle and the infinite tower modes, plus one gauge panel each for event PvP, friend match, guild battle and guild war. Plunder info is always off. The loop also templates the hero box, fills the skill names and the defence gauge, and destroys the view so the UI can find it by tag. After the loop come plain `BattleStart` and `BattleEnd` banners, the focus layer parent and the two effect cameras. None of the banners gets an `Animation` component or an `AnimName`, and `BattleInfo.WaveIcon` is never filled.

I'm moving this whole block into a new partial file for the PvE battle screens, behind a partial method `FillBattles`, instead of growing it in place. The battle prefabs belong with the world map and field map work, and that file will need a helper that only `Scenes` has. So I'm widening `Scenes.Scene(name, build, controllers)` from private to internal. Keeping the block here would mix battle scenes into a file that is mostly popups. I still need to check that the main fill path invokes the partial hook. If nothing calls it, every battle prefab silently disappears, because an uncalled partial method never runs.

In the moved loop I add ten `cUIWaveIcon` items under `BattleInfo`. The banners become a loop over `BattleStart`, `BossBattle` and `NextBattle`, each built as a `cUICenterTextBattleStart` with an `Animation` and an `AnimName` equal to its own name. Only the start banner keeps `LeaderSkillParent`. The other two destroy it and null the field, so nothing points at a dead object. `BattleEnd` gets its clip name the same way, and I add a new `Tag` banner built on `cUICenterTextTag`. The loop variable is copied into a local before the lambda captures it, as the existing `mode` copy already does.

A test should build each of the thirteen battle UIs and check three things. Exactly the expected mode panel is active. `WaveIcon` has ten entries. `View` is null. For the banners, the test should check that each has an `Animation` and the right `AnimName`, and that only `BattleStart` has a non-null `LeaderSkillParent`. It should also confirm that the focus layer parent and both effect cameras are still registered after the move.